On the device update page, command center modules found over the network are tagged with the same device type as serial command centers. Code that is meant to handle only network modules therefore cannot tell the two apart. That code removes entries whose TCP link is down, matches devices by MAC address when a search finds them again, and casts to the Ethernet module view model. A serial command center can end up in those paths. Network-found modules need their own device type, so the Ethernet-only handling touches them alone and serial modules are never removed or matched by it.

Today the page builds a CustomDeviceInformation with DeviceType.CommandCenter for each module that a TCP search returns, unless that device is already connected. Three places filter on that same value: RemoveEthernetCcm, the sweep that collects entries whose TcpCommunicator is not Connected, and the MAC-address lookup that replaces an old entry when a device shows up at a new IP address. The comment in RemoveEthernetCcm already states the intent. It should take only Ethernet entries, because it casts ConfigurableDeviceViewModel to ConfigurableEthernetCommandCenterModuleViewModel, and serial modules are never removed there. A serial command center probably also carries CommandCenter, so the filter does not enforce that intent. If one did slip through, the cast would fail, and reading TcpCommunicator on a serial entry would probably hit a null.

I could add a second check to each filter, such as a non-null TcpCommunicator or a type test on the view model. That spreads the knowledge of what an Ethernet module is across several predicates and leaves the cast guarded only indirectly. A distinct value, DeviceType.EthernetCommandCenter, puts the distinction where the device is created. Every later check then compares against one thing. The same value goes into the CustomDeviceInformation for found devices and into all three filters, so creation and lookup stay consistent. If the enum does not have this value yet, it has to be added. Every other place in the project that switches on CommandCenter still needs a look, because network modules will no longer match it.

The update device view model now sets up and refreshes its configurable device view model as soon as the device is known. The kind of settings page it builds probably depends on DeviceType, so that also needs a check. A test should pin down three things. A found network module gets EthernetCommandCenter. The disconnected sweep removes only those entries and leaves a serial command center in place. A repeat search with the same MAC address replaces the existing entry instead of adding a second one.